When the WinPumperPal form opens, the report date pickers show values that their own checks reject. The report end and begin dates should start at the working day, and the report month should start at the last complete month. The lease list should appear in its sort order, and the daily summary, well test and status lists should show the newest day first. Users should not have to fix these by hand every time the form opens.

Right now prvInitializedControls only does three things. It sets m_dtpEndDate to dtmNow, sets m_dtpBeginDate to six days before it, and draws the validation icons. The designer can't express dates that depend on dtmNow, which follows TestDate and EndDateOffset, so dtpReportEndDate, dtpReportBeginDate and dtpReportMonth keep whatever default they get. That default probably fails their validation, for example a date past the working day or a month that hasn't finished yet. I'll set both report dates to dtmNow and set the report month to GetPrevMonth(dtmNow), so every picker starts at a value its check accepts.

In the same method I'll set the binding source sorts. m_bsLeaseSummary gets "SortOrder,LeaseName". The three daily sources get "Date DESC". Because the days now run newest first, Next moves to the previous position, and the summary comment needs to say so. Any navigation code that assumes ascending order still needs a look. A test should check that each report picker passes its validation on load, including when TestDate is set, and that the first daily row is the newest date.